The test helper that adds a product quietly files it under branch, department, sort, sub-sort and brand 1 when a test leaves them out. That hides which category a test product lands in, and it can mix test products into sample rows. Every test should name its product's classification itself.

Today `AddProduct` defaults `branch`, `dept`, `sort`, `sub` and `brand` to 1. It deletes any earlier row with the same `PRODID`, inserts the product, and adds lookup names for ids that are new. A test that omits these arguments gets category 1-1-1-1 and brand 1 without any sign of it at the call site. The sample data probably already uses those ids; the storefront menu test expects 干果/红枣 at `n-1-1-1-1`. So a forgotten argument could put a test product into a real category, or make search and menu assertions depend on defaults nobody reads.

I will make the five classification parameters required and keep the defaults only for `stock` and `weight`. I prefer this to choosing new default ids, because a new default would still hide where each product goes. The cost is that every caller without all five ids stops compiling, so I have to visit each call and pick ids that fit what the test asserts. Callers that already pass all five need no edit.

Compilation pins the change itself. I should rerun the search and site tests to confirm that products placed explicitly still give the expected counts and menus.